The editor no longer builds because the game's view drawing and polyject construction now take extra inputs. The editor's character preview and its "add polyject from dialog" action should keep working as before, using neutral values for the new inputs.

The editor calls game.DrawView with four arguments: the flag, game.ViewCenter, getDrawFilterSettings() and getViewpoints(). It constructs a Polyject from the game and a TextureInfoKey built from the PjDialog asset. Both signatures have changed elsewhere and now need more arguments, so these call sites have to be updated. The editor has nothing specific to supply. For DrawView I pass null for the first extra argument and a default-constructed Tri for the second. What Tri represents is unclear, so a fresh instance seems the least surprising choice. For Polyject I pass null.

The part that needs checking is that DrawView and the Polyject constructor really accept null there. If either one dereferences the argument, the editor will crash during preview or when adding a polyject. I also need to search for any other editor call sites. A test should open a preview with selected characters and add a polyject from the dialog, then confirm that both render and translate to ViewCenter as they did before.